The language drop-down draws each entry (flag plus language name, or "----" when nothing is selected) by hand, and every draw creates a fresh GDI+ brush for the text that is never released. Since the combo box repaints its items often, for example while the list is open or hovered, these undisposed brushes pile up and lean on the finalizer and on GDI resources. Item drawing should release whatever it allocates once the item is painted, with the drawn output staying exactly as it is today.

The draw-item handler for comboBoxLanguages looks up the item string, finds its flag index, draws the flag from flagImageList when there is one, and then draws the text offset by the image width. If reading Items[e.Index] fails, as it does for index -1, the catch path draws either the value or "----" at the left edge. Each of those four DrawString calls builds its own new SolidBrush(e.ForeColor) inline, and none of them is ever disposed. That is the leak: one unmanaged brush per painted item, left for the garbage collector.

I create a single SolidBrush from e.ForeColor before the try, pass it to all four DrawString calls, and dispose it in a finally added to the existing try/catch. A using block around everything would work too, but the handler already has a try with an early return inside it. Hanging a finally off that structure keeps the control flow as it is and still releases the brush on the early return and on the catch path. Making the brush before the try matters: if it were made inside, the finally could see an unassigned brush. Only one color is used per item, so sharing one brush changes nothing visually.

Flag positions, text offsets and the "----" placeholder stay the same. A test, or a manual check, should confirm that items with and without flags and the no-selection case still render the same, and that repeated repaints no longer grow the process's GDI object count.